The card-statement import screen (ImportarExtratoCartaoView) reaches the shared theme through an alias called Header instead of the theme's own name, UiTheme. The alias is misleading: it makes colours, fonts, the grid styling helper and button factories look like they belong to some header component, when they are general theme members. This hurts readability and makes searching for UiTheme usages miss this screen. The screen should refer to the theme by its real name throughout, with no change at all to how it looks or behaves.

Right now the file imports QuaviVex.App.Ui and also declares an alias that maps Header to QuaviVex.App.Ui.UiTheme. Every theme access in the view goes through that alias. That includes colours like Fundo, Sub, Texto, Borda, Acento, Vermelho and Verde, and fonts like Rotulo and Negrito. It also includes helpers: CabecalhoTitulo, BotaoPrimario, EstilizarGrade and RotuloCampo. Since the namespace is already imported, UiTheme resolves directly, and the alias adds nothing except a second, confusing name.

The name is the real problem. Header suggests a header-specific type, yet it is used to set the whole view's background, grid row colours, footer borders and field labels. Someone reading the view would go looking for a Header class that doesn't exist. A search for UiTheme across the project would also find only the alias line in this file. Its theme usages are invisible to anyone checking what depends on the theme before changing it.

I'll remove the alias and replace every Header. prefix with UiTheme. I considered keeping the alias and just renaming it to something clearer. That would still leave a second name for the same type, and the plain class name already works through the existing using. Swapping names one for one keeps it mechanical. The member names, arguments and call sites stay identical, so the compiled behaviour should be the same.

The edge cases are all about finishing the job. Once the alias is gone, any Header reference I miss stops compiling, which is a useful guard. The replacements run through the field initialisers of _lblArquivo and _lblTotais, the constructor's panels and buttons, the row colouring for unmatched entries (!e.Casado), the totals label colour, which picks Verde when liq > 0 and Sub otherwise, and the static Campo helper. The static helper matters: the alias applied file-wide, and UiTheme works the same there. I also have to make sure no other identifier named Header is in scope in this class. A local or member with that name would have been shadowed or ambiguous before, but the explicit type name avoids that either way.

Nothing else needs to change in this file beyond the using block. The alias was file-scoped, so other files are unaffected. Whether other views use the same Header alias for UiTheme still needs a look. If they do, they are candidates for the same cleanup, but I'll keep this change to this screen.

For verification, the build is the main check, since an unresolved Header would fail to compile. Beyond that, the screen should look exactly as before when opened. The background, title header, primary buttons (including the accent-coloured "Salvar recebíveis do arquivo"), grid styling, red unmatched rows and green-or-grey totals label should all be unchanged. The totals-colour condition on liq is a cheap thing to check by loading a statement with some matched rows selected and none selected.